The program-modes test sets the store directory environment variable using a hard-coded "TORRAVIK_STORE_DIR" string. The neighbouring settings already use named constants. If the variable's name changes, the test quietly points the child process at the wrong store. It should follow the real variable name automatically.

In ProgramModesTests the test builds a ProcessStartInfo for the program and fills its environment. It sets the app-data path through AppPaths.AppDataVariable and the update settings through UpdateDevOptions constants such as SourceDirVariable, KindVariable and AppVersionVariable. The store root is the odd one out: it is set with the literal "TORRAVIK_STORE_DIR". StoreRootResolver exposes a Variable constant that names this setting, so I plan to use StoreRootResolver.Variable like the other entries. I still need to confirm that it holds the same name the launched program reads.

This is the least invasive fix, since it copies the pattern the test already uses and leaves the value, the root plus "store", unchanged. The test's behaviour should stay the same. The gain is that renaming the variable in StoreRootResolver now carries through to the test at compile time, instead of leaving the child process silently on its default store. This is the only file that needs to change, apart from making sure the test project can reach StoreRootResolver.